The second linker settings page no longer builds. The settings-state member it compares against has been renamed, and the page's imports still point at the old namespace layout. The page should compile again and keep leaving records with no setting saved at its defaults.

Right now the page loads a record through SelectLinkerSetting2Info and copies it into mSet2Info only when the record's state is not LinkerSetting2Info.SettingState.NotSetting. That member has become SettingState.None, so the comparison no longer compiles. The first settings page compares against LinkerSetting1Info.SettingState.None in the same way, so the new name is consistent across both pages. The check stays a direct inequality, which means a None record still leaves the page's defaults untouched. I'm updating the comment beside it so it names the state correctly.

The imports need attention too. The static import of DataWriter goes away because nothing here seems to need it any more, though that is worth confirming by compiling. I'm adding a plain import of IOLCfgTool.DataManagement, since the settings types appear to have moved into that namespace. A test should load a None record and check that the page defaults stay, then load a set record and check that mSet2Info is filled from it.